The scroll holder that lays out icon rows and their radio buttons is broken. Opening a screen that uses it can freeze the game, because some layout loops never end. Other passes throw index-out-of-range errors when they record the last element's position. In the two-item and one-item layouts, the first item is never placed: the second item's position is written twice. One wide-row pass also skips its first icon and leaves scrolling turned off even though the row overflows. Every item should be laid out, scrolling should work, and the screen should load without hanging or throwing.

Several loops in this class have a step of `i += 0`: the second wide-row layout pass over PDCCOKDJDFF, the loop that activates radio buttons up to buttonCount, and the loop over AJMAHPAMDJG that decides which buttons to show. Once such a loop's condition is true on entry, it spins forever on the same index. That explains the freeze. The fix is a normal `i++` in each, so every index in each loop's range is visited exactly once.

Right after the icon loops, lastElementPos reads `ScrollHolderContainer[PDCCOKDJDFF - 0]`. Valid indices run from zero to one less than the count. Reading at the count itself is one past the end, which gives the exceptions. The value is meant to be the x of the rightmost icon, so it should read index `PDCCOKDJDFF - 1`. I'll change both passes that compute it the same way, so the scroll bounds use the real last element.

The small-count branches have the same kind of slip. In the two-item centring block, the first assignment goes to `ScrollHolderContainer[1]` and the next line overwrites that same element. Index 0 never gets a position and keeps whatever it had before. The first assignment should target index 0, so the pair ends up mirrored around the centre at plus and minus checkRadioButtonImageonLL. The one-item branch guarded by `PDCCOKDJDFF == 1` writes to index 1. With a single element that index doesn't exist, so it should be index 0.

In the else branch of the first wide-row pass, needOfScroll is set to false and the loop starts at 1. This branch is the one that spreads icons in a row wider than the view, so scrolling should be enabled there, and the first icon has to be positioned too. I'll set the flag to true and start the loop at 0. That way index 0 is written before lastElementPos and the page count are worked out. I'm keeping these as small edits rather than merging the near-duplicate layout passes into one helper. The passes use different y and z constants and offsets, and I want this fix to change only the indexing, the loop stepping and that one flag, without also changing layout.

Edge cases to check: a count of exactly one, a count of exactly two, and a count large enough to need scrolling. Each should run without exceptions, and every container from index 0 up to count minus one should end up with a position that was set on purpose. A test should pin down several things. Layout with zero, one, two and many items finishes and does not hang. lastElementPos equals the x of the element at count minus one. In the two-item case, elements 0 and 1 sit at opposite x offsets. After the radio-button pass, exactly the expected number of buttons is active. Callers that read needOfScroll probably need a quick look too, since the overflowing branch will now report true.